The designer panel tests carry their own private helper that simulates a left mouse click by feeding button-down and button-up window messages to a control. The same helper already exists in the BoxNetServices tests. Having two copies means they can drift apart. The test suite should use one shared click simulation, and the "New design" test should keep passing.

This test file defines a private static MouseClick. It reflects on Control.WndProc and invokes it twice, once with 0x201 and once with 0x202. The wParam is 1 for the down message and 0 for the up, and the lParam is the point (5,5). The only place this file uses it is the test that clicks the "New design" MenuItem and then checks that mainPanelsHost shows welcomeHostedPanel. BoxNetServicesTests has a MouseClick of its own with the same signature. That one names WM_LBUTTONDOWN, WM_LBUTTONUP and MK_LBUTTON as constants and builds messages at the same (5,5) point, so it is the more readable version. I keep that one and delete the copy here.

To make this work, BoxNetServicesTests.MouseClick changes from private to internal. Then this file can call it by its class name. Both test classes probably sit in the same Tests assembly, which is why internal is enough and public isn't needed. I still need to check that the shared helper really delivers the same button-down then button-up sequence to WndProc as the removed copy did. If it does, the existing "New design" assertion keeps pinning the behaviour, and no new test is needed.